The profile scope nodes in the MMC console set their icons with bare integer indexes such as 18 and 5. Nobody can tell which image a number means, and the code breaks quietly if the image list is reordered. Icon references should name the image they mean. The surrounding code in these nodes should also read more cleanly.

The profile node's setup sets ImageIndex and SelectedImageIndex to the literal 18. The add-server action in another profile file uses 5 the same way. I plan to replace these with casts from a named enum, RenviliaImagesIndexes. Profile goes on the node and AddServer on the action. Each enum member has to keep the exact number the old literal had, or the icons will change. A test or a quick look at the console should pin that down: the profile node still shows image 18 and the add-server command still shows image 5. Other literal image indexes elsewhere probably need the same treatment.

While I'm in this method, the call to OnProvidersRegistrationIsComplete casts the container to ILiteContainerLifeCycleManager. I'll drop the cast. That only compiles if the container's static type already exposes the method, so I need to check that first. In the LINQ query that gathers server nodes from DAG member lists, the range variable is named @t, which is unclear. I'll rename it to pair, which is purely cosmetic.